In the ISO transcoding path, the variable that holds the cue sheet is named with a single letter, `c`. That makes the method hard to read, because the sheet supplies bitrate, bits per second and sample rate, sets the track index lookup, and appears in the "Unable to find track index in cue" error message. Rename it to something descriptive so the flow is easier to follow and review. Behaviour, log output and exception messages must stay exactly as they are.

Today the method gets the ISO's cue sheet in one of two ways. It asks `LibraryStore.Current.Cue(inFile)` for a stored copy. If nothing is stored, it calls `IsoExtractor.GetIsoCue` and saves the result with `SaveCue`. Otherwise it parses the stored string with `IsoExtractor.ReadStoredCue`. The sheet then fills `_sourceBitrate`, `_bps` and `_freq`, and `GetIndexByStartTime` uses it to find the track for the adjusted `cueStart`. It is also concatenated into the `NotFoundException` message. All of this goes through a local called `c`, which says nothing about what it holds in a block this dense.

I'm renaming it to `cue`. That matches the type `CueSheet` and the neighbouring `isoCue` string. A longer name like `cueSheet` would work too, but `cue` keeps the long `SaveCue` line short and reads naturally in the error text. Before I commit to the name I need to check the rest of the method for any existing local or parameter called `cue`. `cueStart` is there, and that is fine. Every use must change together, including the one inside string concatenation. If I miss it, the build fails, or it binds to something else if an outer `c` exists.

Nothing about the logic changes. The null check, the preview offset, the clamp of `cueStart` to 0, the `reindex < 0` check and the message text all stay the same. The exception still prints the sheet through its `ToString()`. Existing tests over this transcoding path should pass untouched. If there is one that checks the not-found message, it pins down that the wording is unchanged.